A DataWorker that streams from an in-memory SourceDataTable, with no source connection, can fail when a TransAction is also set. It should load or reject the rows as it normally would and report its real error, such as too few records.

When TransAction is set, the preparation step assigns it to _SourceSqlCommand.Transaction if that is still null. It never checks whether _SourceSqlCommand exists. A worker fed from SourceDataTable with a null ELLATECConnection probably has no source command. So a set TransAction likely ends in a NullReferenceException, and the MinRecords check never gets to report "Not enough records". The smallest fix is to attach the transaction only when there is a command to take it. I don't want to ignore TransAction for DataTable sources or build a placeholder command just to hold it. Both change behaviour beyond the crash.

For the test, I extend the existing "few" case in DataWorkerTests. I open a connection to "src", have it disposed through `using var`, begin a transaction on it, and pass that as TransAction alongside SourceDataTable and MinRecords = 5. The test pins down that ExecuteStream still sets error and that GetErrormessage() returns exactly "Not enough records 2<5", with no exception instead.